Each detector plugin currently names the same settings its own way. This one says "No Of Frames" and "Region of Interest" under its own names, PicoHarp uses others, PvCam and Andor use still others. Acquisition modes and detector types vary from driver to driver as well. As a result the host application cannot ask every detector for the same setting, such as the region list or the accumulation count, with one key. The Tektronix oscilloscope detector should register and update its parameters, acquisition mode and detector type under the shared names that all detectors now use. Its labels, defaults and behaviour should stay as they are.

Right now the Tektronix detector's constructor registers its parameters under names that are not shared by all drivers: NoOfFrames, TimeDelayBetweenFramesInSec, TimeDelayBetweenFramesUnit, TimeDelayBetweenFramesInMSec, NoOfAccumulations, AccumulateInBackground, CalcAverageIfAccumulation and Region_of_Interest. It also registers AcquisitionMode with SingleFrame and ColorMode with Grayscale from PeldaRa.Hardware.Detector.eParameters. DetectorType returns LineDetector. After connecting and reading the display info, the code writes one region covering columns 0 to FrameWidth - 1 into Region_of_Interest.

The shared parameter, acquisition-mode, detector-type and cycle-buffer enums are being unified. The other drivers are moving to the same member names: ExposureNoOfFrames, the ExposureNoOfFramesDelayTime family, ExposureNoOfAccumulations, ExposureAccumulationInBackground, ExposureAccumulationsCalcAverage and ExposureRegionOfInterests. The old spellings will no longer exist, so this file will not build until it uses the new names. For the data parameters I switch to DataAcquisitionMode and DataColorMode, and the default mode becomes eAcquisitionMode.Single. I read that as the same single-shot meaning that SingleFrame had.

The detector type is the one place where I have to make a choice rather than just rename. LineDetector probably no longer exists in the unified eDetectorType. The scope delivers one row per frame, which matches how a spectroscopy-style detector reports data, so I return CCD_Spectroscopy. The host may branch on this value, for example in how it displays or stores frames. I need to check those call sites to be sure a single-row frame still takes the same path it took as LineDetector.

I keep everything else as it is. That covers the human-readable labels, the defaults (1 frame, 0.0 delay, "msec", 1 accumulation, false for both flags, an empty region list, Grayscale) and the RegionDefinition built from FrameWidth. The point is to change keys, not behaviour. The unqualified eParameters in this file probably resolves to the shared enum through a using directive or a local alias, and I should confirm that. The rest of the file, especially any GetParameterValue calls on the frame, delay or accumulation settings, must move to the same new keys as the registration. If it doesn't, a lookup will miss the value registered under the new name. The FrameWidth - 1 cast to ushort would wrap if FrameWidth were ever 0. The change leaves that code as it is, and it is worth a separate look.

For testing, the plugin must compile against the unified enums. After construction, every parameter should be readable under its new key with the old default value. After connecting, ExposureRegionOfInterests should hold exactly one region from 0 to FrameWidth - 1. DetectorType should report CCD_Spectroscopy. I should also check that the host's generic code, which now reads ExposureRegionOfInterests from any detector, gets the oscilloscope's region.